The test fixtures in this suite keep building a scene root by hand: create a GameObject with a name, then switch it off so that components added to it don't wake until the test turns it on. The same two lines show up in the menu builder, the modal builder and several tests (the career screen menu, stages screen, jersey shop, leagues screen, daily rewards hub). This is noisy. It is also easy to forget the deactivation in a new test, which would fire Awake/OnEnable too early. I want one obvious, named way to get an inactive root, used by every fixture that needs one, with test behaviour unchanged.

Right now each fixture that needs a root which starts off writes its own pair: new GameObject(name) followed by SetActive(false). Menu does this for the "TDFScreenManager" root and again for "ModalManager". Modal<T> does it for each modal root. Several tests do it too: "ScreenManager" in the career test, "StagesScreen", "JerseyShop", "LeaguesScreen" and the "MainScreen" hub in the daily rewards test. The order matters. The object has to be inactive before AddComponent calls and Filled/Fill wiring, so that Awake and OnEnable run only when the test calls SetActive(true), once the fields are set.

The trouble is not a bug in behaviour. It is that this pattern is implicit. Nothing in the code says why the second line exists. A new test copying only the first line would quietly get components that initialise against empty fields. Giving the pattern a name with a short comment ("a scene object as it is before the scene is switched on") makes the intent readable and gives new tests one thing to call.

I'll add a small static helper, Inactive(string name), next to the existing Child<T> helper. It creates the object, deactivates it and returns it. I keep it as a plain GameObject factory rather than folding it into Filled or Child. Those attach components to a parent, while these roots are top-level objects that callers then fill in many different ways. Some get AddComponent directly (ModalManager, JerseyShop, RectTransform for modals). Others get Filled children or a ScreenManager component. A generic Inactive<T> that also adds a component would fit only some call sites and would hide the ordering I want to keep visible. I also leave alone the objects that are meant to start active, such as the "Canvas" and "DailyTasksCanvas" parents passed to Screen<T>. Their current activation is deliberate, and changing it could change when screens wake.

Edge cases: the helper must return the same object it deactivated, with no extra components, so each caller's later AddComponent and SetActive(true) calls behave exactly as before. Names must pass through unchanged, because tests and probably some lookups depend on names like "MainScreen" and "ScreenManager". Since new GameObject puts the object in the active scene with no parent, the hierarchy is the same as before.

Nothing outside this test file needs to change. Every call site in the file that has the two-line pattern should switch to the helper, so no copies are left for someone to imitate. I should scan the rest of the file for other new GameObject plus SetActive(false) pairs beyond the ones I know about, and convert those too.

This is a pure refactor of test support code, so the existing tests are the check. Every test touched (the objectives/stages test, the jersey shop buy flow, the rival/leagues ranking, the career card test, the daily rewards test, and everything going through Menu and Modal<T>) should pass unchanged. If any of them now trips a null reference inside Awake or OnEnable, that would mean the helper failed to deactivate before components were added. That is the property these tests effectively pin down.